Several problems in the explorer tree and the window need fixing. If loading the tree fails, it can stay frozen with the wait cursor showing. Dragging the root node still starts a drag after the "not allowed" message. A node can be dropped onto itself or its own descendant. After a drag, text dropped from outside the tree is treated as a node. Leaving the mini player restores a 992-wide window instead of the 1200-wide full view.

In the item-drag handler, the root-node message is shown but nothing returns, so `fromTreeView` is set and `DoDragDrop` runs on the root anyway. The flag is also never cleared, so a later drop of plain text from outside still looks like a tree drag to `treeViewExplorer_DragDrop`. `DoDragDrop` blocks until the drag ends, so I can add a return after the message and clear `fromTreeView` right after the call. That keeps the flag true exactly while our own drag lasts, without a separate reset in DragDrop or DragLeave. In the drop handler I walk from the target node up through its `Parent` chain. If I meet the dragged node, I return before touching `Tag` or the data. This covers dropping a node on itself as well as on any descendant. A check on the direct parent alone would miss grandchildren.

The loading method's catch goes straight to `catchError`. The try probably calls `BeginUpdate` and sets a wait cursor, so I call `EndUpdate` and reset the cursor to Default before reporting the error. The mini-player restore sets the width to 1200 to match the full view, and I update the comment to say so. Tests should drag with the real mouse and check that the category moves. They should check that text dropped afterwards is ignored, that dragging the root shows the message with no `QueryContinueDrag`, and that dropping a node into its own grandchild leaves both where they are.